Lobby packets are deserialized with a plain binary formatter, so the bytes from another player decide which .NET types get built before anything checks them. Packets from lobby members and from the owner should build only the game's own packet types and the plain data they hold. Anything else should be refused.

In the lobby's receive path there are two branches. When we own the lobby, we deserialize a TFMPacket from any member's data. When the sender owns the lobby, we do the same with the owner's data. Both create a bare BinaryFormatter. That formatter resolves and constructs whatever type names the stream carries. The cast to TFMPacket happens only afterwards, so any check made after the cast comes too late.

I'll set the shared GameTypeBinder on both formatters. It resolves only types from the game's own assembly, primitives, a few plain types such as string and DateTime, and Unity value types like Vector2. It also allows arrays of allowed types, and listed collection generics whose arguments are all allowed. I prefer one binder over a per-site allowlist like UsingChampDataBinder, because the same rule then covers the other lobbies, the socket managers and the save stores.

There is one edge case. Dictionaries write out their default equality comparer's type name, so the binder has to accept those comparer types too.

A test should round-trip a real TFMPacket through this path. It should also check that a stream naming an outside type throws SerializationException.